Mission scripts filter units by class names such as Invalid, Vehicles, BattleRider and Battleship. The unit class flags enum has no members under those names, so those filters cannot resolve. Scripts should be able to use their own names and select the intended classes.

The unit class enum in SELRENEX.Game.Data is a flags type. None is 0, All is ~0, and the per-class bits include Ranged, Harvester and Support up to bit 24. The scripts spell some classes differently: Invalid for no class, Vehicles for ground units, BattleRider for the small craft a carrier launches, and Battleship for the largest hulls. Because none of those spellings is a member, a name lookup from a script finds nothing.

I plan to add aliases that share values with existing members: Invalid equal to None, Vehicles to Ground, BattleRider to Strikecraft, and Battleship to XLarge. This adds no new bits and keeps flag tests consistent. Battleship maps to a size bit, so a filter using it matches every XLarge hull. Duplicate values also mean that ToString on those values may return either name. Any code that formats the enum, or round-trips it through strings, still needs a check. A test should parse each script name and confirm it yields the aliased value.